After all new voucher documents upload successfully, the follow-up that fetches each document's logs is fired off without being awaited. The save flow continues before the logs are loaded, and any failures go unobserved. Log retrieval should finish, in order, before the flow moves on.

Right now, when `documentsSavedSuccessfully` equals `_newVoucherDocList.Count`, the code calls `ToList().ForEach` with an async lambda that awaits `GetLogsOnDocument`. `ForEach` takes an `Action`, so that lambda becomes async void. Each call starts and the loop returns at once. The enclosing method then continues to the inter-vessel header-document copy and whatever follows, while the log calls may still be running or may run at the same time as each other. An exception inside one of them cannot be caught by this method's error handling, and it can bring the process down.

I'll use a plain `foreach` over `_newVoucherDocList.ToList()` and await `GetLogsOnDocument` directly. That makes the calls run one after another, finish before the next step, and send any exception to the caller. The surrounding method already uses `await`, so it is async and no signature change is needed. I'm keeping the `ToList()` snapshot so the loop is safe if the list is modified while it runs. `Task.WhenAll` would run the calls in parallel, but these calls probably update shared view-model state, so sequential is the safer choice. A test should check that every document's logs are loaded before the method completes, and that a failing call comes back to the caller as an exception instead of being lost.